The save-jobs test checks the turn number and player name after loading a save, but not the countdown to the next game event. A save that loses or resets that countdown would pass unnoticed. The test should prove the countdown survives a save and reload.

The test in SaveJobsTests writes "Turn 3.sav", reads it back with SaveManager.LoadData into a SaveBlock, and compares only block.turn and the single player's Name against the expected 3 and "Tester". The countdown, turnsTillNextEvent, is probably carried by SaveBlock from the live GameInstance, but nothing checks it. If the field were dropped or reset during serialization, events would fire at the wrong time after loading, and the test would still pass.

I'll extend the existing Assert.Equal instead of adding a separate assertion, so one failure message shows all three values together. The expected value comes from GameInstance.Get().turnsTillNextEvent instead of a hard-coded number, so the test does not depend on how the countdown starts or advances. It does rely on the live game not having changed since the save was written, which the test's order suggests but which still needs a look. No production code changes here; the test pins down that the loaded block's turnsTillNextEvent equals the live value.